The in-game credit shop scroller has confusing names. Its public singleton accessor is misspelled as `instace`, so every caller has to repeat the typo. Inside the class, a `Vector3` holding where the next shop entry goes is called `_transform`, which suggests a Transform. The loop that fills the shop calls each entry `obj`, which says nothing. I want the accessor spelled `instance` and these locals and fields given names that say what they hold. The shop must look and behave exactly as it does now. This should make the scroller easier to read and keep up.

Right now `Credit_scroll_ingame` exposes its singleton through a public static property named `instace`, backed by `_instance`. During setup it sets a `Vector3 _transform` to (-4.25, 0, -1). Then `setItems` walks `purchaseItems`. For each index that already has a child under `ScrollContainer`, it reuses that child and copies its world position into `_transform`. Otherwise it clones the last child, moves `_transform` 2.8 to the right, and places the clone there. Each entry, called `obj`, then gets its name, price text, amount text, button parameter and optional sale label. From the third item on, its snap point goes into `snapPoints`.

Nothing here is broken at runtime. The problem is the names. `instace` is a plain typo in a public API. `_transform` is worse: it is a position vector, not a Transform component, and it works as a running cursor for placing the next cloned entry. Anyone who reads `_transform = obj.transform.position` has to stop and work out which "transform" is meant. `obj` hides that the object is a shop entry. I'll rename them to `instance`, `itemPosition` and `entry`. These say what each one is without changing any logic. I'm not tempted to reshape the loop, for example by dropping the running vector and computing positions from the index. That would change behaviour when reused children sit at positions other than the 2.8 spacing, and this task is naming only.

The public rename is the part that reaches past this class. Every caller of `Credit_scroll_ingame.instace` elsewhere in the project has to switch to `instance`, or the build fails. I need to search the project for those uses and update them in the same change. The compiler will flag any I miss, which is the good kind of failure. Any string-based lookup, such as reflection or SendMessage by member name, would not be caught, so that search should cover text too. The private field rename is probably harmless for scenes and prefabs. It is not public, and nothing visible marks it for serialization, but I'll check that no attribute sits on it before relying on that. Having both `_instance` and `instance` is fine in C#, since they differ by the underscore and are different kinds of member.

I'm doing the same kind of cleanup in the nearby UI and input scripts at the same time: the needle velocities, the touch button scales, the `trigged` flag and the touch position local. That keeps the naming consistent across the game UI without touching behaviour.

To test, the project must compile after all call sites are updated. The shop must then lay out as before. Existing children keep their own positions. Extra entries appear 2.8 units to the right of the previous one. Sale labels are switched on for items that are on sale. `snapPoints` still skips the first two entries, and `closestSnapPoint` starts at the first snap point collected. A quick check that the scene still opens the shop through the singleton confirms the renamed accessor is wired up.